The main menu code no longer builds. Its room matchmaking still reads `RoomInfo` through the old lowercase members (open, visible, playerCount, maxPlayers, customProperties), which the Photon version in use does not have. The dollar tribune icon refresh still expects the old tribune record with `position` and `amount`, but `GetPendingDollarTribunes` returns a different type. Two `using` directives name namespaces that this file does not need. I want the menu to compile again with the same behaviour as before. Dollar tribune icons should still appear at the right spot with the right amount, and quick-join should still pick the best room for the player's tier.

Two parts of this partial `MainMenuControl` file matter here. The first is the dollar tribune refresh. It walks `listOfDollerTribuneIcon` and reuses existing icons while any are free. After that it builds new ones. For each pending tribune it sets the icon's local position, its `StartPos` and `lastClampedPos` from the tribune's position, and its `amount` and `amountTextMesh.text` from the tribune's amount. The second part is room selection. It loops over the rooms and keeps only those that are open, visible and not full, whose custom property "t" equals `playerDataMultiplayer.tierNo`, and whose max players is at least `requiredRoomSize`. From those it picks the room with the fewest free slots.

Both parts break for the same reason: the types they read from have changed under them. `GetPendingDollarTribunes` now hands back `IncomeData` entries, not `DollarTribuneInfo`. Those entries probably carry the map location as `iconLoc` and the amount as `txt`. I still need to confirm that `txt` is an int, because it is assigned straight into `DollarTribuneScript.amount` and also has `ToString()` called on it. Photon's `RoomInfo` now exposes PascalCase properties, so the lowercase ones fail to compile. The `Photon` and `ArabicSupport` imports are not needed here, so I drop them, which also removes two dependencies.

I could add a small adapter that turns `IncomeData` back into the old record. I could also wrap `RoomInfo` in helper accessors. Both options keep a dead shape alive for no gain. The cleaner fix is to read the current members directly, field for field. The logic stays identical: the same comparisons, the same `fewestFreeSlots` bookkeeping, the same `>= requiredRoomSize` bound, and the same reuse-then-create order for icons. The only difference is the names the values are read through. I also keep the icon component as the plain data holder `DollarTribuneScript`, which matches `OilTribuneScript`.

The other partial pieces of `MainMenuControl` and `GamePlayManager` need matching updates so the class compiles as a whole. They should use `RoomInfo` in `JoinRoomTapped`, `spriteName`, `text`, `NGUITools.SetActive`, `PhotonNetwork.room` with `IsOpen`, `IsVisible`, `PlayerCount` and `MaxPlayers`, and the `LevelType`, `VesselClass` and `PunTeams.Team` enums. I also need to check that no remaining code in this file depends on the two removed namespaces. Any Arabic text shaping in the menu is the most likely candidate for that.

A test should pin down three things. First, a pending tribune with a given location and amount produces an active icon at that local position, with matching `StartPos`, `lastClampedPos`, `amount` and label text. This should hold for both the reused-icon path and the newly created path. Second, given several rooms, the picker ignores closed, hidden, full, wrong-tier or too-small rooms, and among the remaining ones returns the room with the fewest free slots. Third, the picker returns nothing when no room qualifies.